Committing an edit from the grid can throw a null reference error when the edited cell is not a plain text box cell, so the new value is lost. Any cell kind holding a value should store its text into the matching TLV field value.

When a cell is committed, the handler reads the cell's value into PRiMAtoolHelpers.tlv[tlvIndex].fieldvalue through (cell as DataGridViewTextBoxCell).Value.ToString(). The as-cast yields null for any other cell type, probably the combo box cells this form also fills, so the call throws even when the cell holds a perfectly good value. Value is defined on the base DataGridViewCell, so the cast adds nothing. I'll read cell.Value directly and leave the null-to-empty-string branch alone, so the ToUpper comparison after it still always gets a string.

While here, the combo box fill indexes Items with (int) val. Items takes an int index, and val is probably an int already, so the cast is noise and I'll drop it. That is worth a quick check of val's declared type. A test should commit an edit on a combo box cell and on a text cell and check that fieldvalue matches each, with no exception.